The transpiler-facing helpers in TranspilerAPI (startsWith and tokenize) forward to ConversionHelperMethods members with opaque names like _g1723 and _g1743. Readers cannot tell what they do. The calls should point at descriptively named helpers, with behaviour left exactly as it is.

TranspilerAPI is a thin facade. charAt is implemented inline. The two startsWith overloads (char and string) both delegate to ConversionHelperMethods._g1723, and tokenize delegates to _g1743. The names say nothing, so anyone reading the facade has to open the helper class to learn that _g1723 is a "starts with at this index" test and _g1743 splits text on a separator at the top level. The helper members are being renamed across the project: StartsWithAtIndex, EndsWithAtIndex, SplitAtTopLevel, CountCharacter and so on. Every forwarding wrapper has to follow, or the build breaks.

Here I only retarget the three calls. The argument lists and overload split stay the same, so callers of startsWith and tokenize see no difference. The lowercase facade names stay, since transpiled code probably calls them by those names. TextHelper, StringCodeExtensions and StringSearch have already had the same treatment. Any remaining _g reference elsewhere still needs a check. A test should confirm that the char and string overloads of startsWith and tokenize return the same results as before, including for an out-of-range index and trimmed parts.